Presets reference per-format settings for JPEG, PNG, WebP and AVIF, but the preset model has no definitions for them, so preset JSON cannot be fully read. The new native encoders need these settings: JPEG quality (a 0–1 fraction), chroma subsampling and progressive mode; PNG effort and interlacing; WebP quality, method, alpha quality and exact mode; AVIF quality, speed, chroma and bit depth. Presets should deserialize into these settings, and omitted fields should get sensible defaults.

The `Preset` class already declares a required `Avif` property of type `AvifSettings`, and the encoders pattern-match `request.FormatSettings` against `JpegSettings`, `PngSettings`, `WebpSettings` and `AvifSettings`. The preset model does not define these types yet, so I will add them as sealed classes with init-only properties. Each `JsonPropertyName` uses the camelCase key the preset JSON uses, in the same style as the rest of the file. Quality is `required` in every lossy format, so a preset without it fails to deserialize and is never silently encoded at zero quality. JPEG quality is a `double` fraction because the JPEG encoder passes it straight through as a 0–1 float. WebP and AVIF quality are integers. PNG has no quality. `lossyIfLicensed` stays a raw `JsonElement?`, which the PNG encoder does not read; only `Interlace` is used there.

The defaults matter. `AlphaQuality` defaults to 100 so that alpha stays exact when a preset leaves it out, which matches what the WebP encoder does for the lossless case. `BitDepth` defaults to 8. The AVIF encoder treats 0 as "let the library pick from the source", so an omitted bit depth means 8 bits and not automatic. That is deliberate, but a test should pin it. `ChromaSubsampling` gets the enum's default member when omitted, and I still need to check which member that is. Tests should round-trip a full preset, check these defaults, and confirm that a missing quality is rejected.